In the renewal wizard, committed equipment can be renewed by picking an existing contract instead of serial numbers. Cancelling such a renewal does not fully undo it. The events the renewal logs, both on the equipment card and on the contract, are not marked as cancelled.

When the renewal is cancelled, everything should be as it was before. The original contract and the picked contract should both be active and unchanged, with the same end date, description and equipment lines. Every event the renewal wrote should be flagged as cancelled. Otherwise, undoing a renewal leaves the event history wrong.

The test helper RenouvelerDeal only drives the equipment path. It commits card 10 of contract 1 to the 48/84 deal and adds card 20. In the wizard it chooses "E" in cTypeSelec and clicks the serial-number cell on row 1. The existing cancellation test checks the quote, the deal fields on card 10, and the cancelled flags of type '240'. Nothing covers the branch where the user picks a contract and the validation goes through Renouvellement_ValidationCS.

In that routine, the cancellation record is built and saved through eClass.Save before any events exist. Save returns the operation number, and UpdateActivity receives it right away. Only afterwards does the routine loop over oMatrix2, write a row into IXVINOR_LOCAONE_EVTFE for each card, and call eClass.AddLastEvtCS. The saved record therefore never sees those events. Cancelling through it can restore the contract, but it has no link to the EVTFE and EVTCS rows, so they stay live.

The smallest fix is to call Save and UpdateActivity after AddLastEvtCS, next to the "Modification du contrat effectuée" log line. I'll note in a comment that the save waits because the record must hold the events in order to cancel them. I considered saving twice, or having the cancellation look up events by contract and card. Both spread the knowledge of what belongs to one operation into more places, while moving the single save keeps the record complete. I still need to check that nothing between the old position and the new one reads frmAssistantRenouvellement_NumOp or eClass.NumOperation. That number is later handed to frmSelectionModeleContrat, which happens after validation, so it should probably still be set in time. Another point: if something fails between the event writes and the save, no cancellation record will exist for the partly written events. That is worth bearing in mind, but it is no worse than today.

For the test, RenouvelerDeal gets an optional flag that defaults to False, so the existing callers keep the equipment path. When the flag is set, the helper does the following:
- inserts contract 5 for customer C001, carrying card 20, starting next month and ending a year from today, with description 'Autre';
- adds a matching CTR1 line;
- copies the IXVINOR_CONTRATSERVICE settings of contract 1 under code '5', so the wizard has the quote and frequency data it expects.

The wizard then selects "C" and clicks the "N° Contrat" cell on row 0. Pane 3 still maps old card 10 the same way.

The new fact runs the flagged helper, then TestSession.Annuler. On contract 1 it expects status A and an empty U_IXVINOR_CTRREN. For contract 5 it expects status A, an end date one year from today, description 'Autre', and card 20 still its only CTR1 line, so the contract really is back as it was. It also expects the EVTCS row for contract 5, the EVTFE row for card 20, and the cancellation record of type '245' all to carry U_Annule 'Y'. Before the reordering, the event flags are the part I expect to fail.

I'll compare dates using the yyyy-MM-dd form that the test database returns for EndDate, and I'll build them from Today so the test does not go stale. Joining the values into one string keeps each assertion a single query.